DorreFen only finds DorreFen.dll.config when the process's current directory is the program's folder. It is silent whenever an app starts from anywhere else, even though the build puts the config next to the program. Logging should configure itself from that copy too.

Right now setup builds a FileInfo from the bare name "DorreFen.dll.config". That relative path resolves against the current directory, not the folder the program lives in. When the process starts elsewhere, Exists is false, nothing gets configured and loadConfig stays false. Every new instance then retries and fails the same way. I keep the current-directory lookup first so an operator can still drop an override config where the app runs. Only if that file is missing do I fall back to Path.Combine(AppContext.BaseDirectory, ...), which is probably where the build copies the file. I use AppContext.BaseDirectory rather than the assembly's own location because it follows the program's folder. The existing Exists check and the flag-before-Configure ordering stay as they are.

The existing test relied on switching the current directory to BaseDirectory to make the config appear. That no longer works as a "missing" case, because the fallback will find the file anyway. So the test has to move the config out of BaseDirectory to prove that nothing is logged when neither place has the file. Then it should move the file back and check that logging works from an unrelated current directory. After that it moves the file aside again, sets the current directory to where it was parked, and checks that Init picks up the current-directory copy. A finally block must restore the file.